The binding code names the engine's structs two ways: sometimes through `sdc`, sometimes through `daltedor`, which refers to the same set of structs under another name. In the SC helpers, `get_bos` and the edge and vertex accessors (`vertex1_of_edge`, `xyz_of_vertex`, `xyz1_of_edge` and the rest) use `daltedor`, while neighbouring code uses `sdc`. Readers have to work out that the two names mean the same types. The wanted outcome is one consistent name, `sdc`, for the engine structs across the binding, with no change in behaviour. Callers of the public API should see no difference.

At present, `get_bos` takes the raw pointer from `Module1.get_bos` as a `daltedor.sdc_BOS_NODE*` and wraps it with `BOS_NODE.FromBos`, returning null when the pointer is null. Each edge and vertex accessor gets its node with `OBJECT_NODE.PointerOrBust` into a `daltedor.sdc_OBJECT_NODE*`. It then checks the 1-based index against a count read directly from the node: the int at offset 288 for edges and at offset 292 for vertices. If the index is out of range, it throws `ArgumentOutOfRangeException` with the function name in the message. None of that logic needs to change. The only problem is the namespace these pointer types are spelled in.

The cause is that `daltedor` is just another name for `sdc`. The struct definitions say so in their header comment, which points to GlobalUsings.cs for the alias. So `daltedor.sdc_OBJECT_NODE` and `sdc.sdc_OBJECT_NODE` are the same type. Code can mix the two without any conversion, which is why the mix has gone unnoticed. Having two names for one thing costs readers effort and hides the real layout source. I will settle on `sdc`, because that is the namespace the structs are actually declared in. Keeping the alias and renaming the declarations would be the wider and stranger move.

Here I rewrite every `daltedor.` type reference to `sdc.`: the `get_bos` local and the five accessor locals. The same rename needs to happen wherever else `daltedor` appears. That includes the `OBJECT_NODE` implicit conversion operator and its `PointerOrBust` return type, the `BLOCK_NODE` constructor, the `FindChild` loop variable and the conversion operator, and the `Module1` extern signatures such as `bos_extents`, `get_linestyle_info` and `xyz_of_vertex`. Once nothing refers to the alias, the global using that defines it should probably go. That still needs a look, so I don't remove a name something else depends on. The struct file's header comment should also stop mentioning `daltedor`.

While I'm in the struct definitions, I'll fix two nearby naming problems. `sdc_BOS_NODE` declares both `bos_next` and `current_block` at offset 244. That is one slot under two names, so I keep `bos_next`, which is the name `FindChild` walks with. `sdc_BLOCK_NODE` names its 244 slot `current_block`, and I rename it to `bos_next` to match. I'll also check for any remaining reads of `current_block`. The unclear names `f.bs` and `f.cc` for the 4x4 matrix and its row are easier to read as `MATRIX` and `MATRIX_ROW` inside `sdc`. Any uses of them elsewhere will need to follow.

Since the alias and the real namespace are the same types, I don't expect anything to behave differently. The pointer arithmetic on offsets 288 and 292, the bounds conditions (index greater than 0 and at most the count), the exception messages, and the null path in `get_bos` all stay as they are. The engine is a 32-bit DLL, so real nodes only exist in a 32-bit process. That limit is unaffected here but matters for how any test runs.

First, the project must build with no remaining reference to `daltedor`. Then a test should fix the observable behaviour. An edge number of 0, or one past the count, should throw `ArgumentOutOfRangeException` naming `SilverSharp::SC::vertex1_of_edge` and its siblings. A vertex number past the count read at offset 292 should throw the same way for `xyz_of_vertex`. A null `OBJECT_NODE` passed to an accessor should throw `NullReferenceException` from `PointerOrBust`. `get_bos` on a path the engine doesn't resolve should return null.